Online MT502 stock orders on this page come out wrong in two ways. Choosing an exchange sends the code of the exchange listed one entry further down the list. Picking nothing does not reliably give the free-market default. Choosing "best" (market) pricing sends a limit order, and choosing a limit sends a market order. Loading a saved order also shows the opposite pricing radio button. Orders must reach the bank with the exchange and the pricing type the user actually picked, because a wrong venue or price type can lead to real trades the customer never intended.

When the form fills cboBoerse online, it first holds an empty item and then one entry per element of mboerse, so each exchange sits one position after its mboerse index. The code that builds the MT502 ignores that offset. It reads mboerse[cboBoerse.SelectedIndex] directly, which picks the neighbouring exchange. Selecting the last exchange would probably index past the end of mboerse. The "FREE" fallback is also tied to cboBez.SelectedIndex == 0 rather than to the exchange combo, so an empty exchange selection is not what triggers it. The comment in the fill routine even says this build step indexes mboerse with SelectedIndex directly, and that documents the bug rather than a rule to keep.

I can see two fixes. I could stop adding the empty first item, but index 0 is the natural "no exchange → FREE" choice, and other code may rely on that slot. So I keep the list as it is, test cboBoerse.SelectedIndex == 0 for FREE, and subtract one everywhere mboerse is indexed, both in the OTCO comparison and in the assignment. I update the comment at the build step, and I trim the fill-routine comment so it no longer claims the direct indexing. The OTCO branch and the offline branch stay as they are.

The pricing radios are swapped throughout. When the order is built, rbLimit being checked currently yields LimitArt "MAKT". When a stored order is loaded, either from cMT502 or from the recordset's LimitArt, "MAKT" checks rbLimit and anything else checks rbBest, while still filling cboOrderzusatz and txtLimit. Those limit fields only make sense under rbLimit. So "MAKT" has to map to rbBest, with rbBest_Click, in both load paths. Every other limit type maps to rbLimit, with rbLimit_Click, before the combo and text are set. The build step tests rbBest for "MAKT". All three places must change together, or a saved order flips type on the round trip. I should check whether the Click handlers clear or disable txtLimit, so that setting the value after the handler still sticks.

Tests should pin down several things. Index 0 in cboBoerse yields Boerse "FREE" with an empty name. Each later index yields mboerse[index-1], and the last entry no longer goes past the array. Selecting the OTCO entry still goes down the OTCO branch. rbBest produces "MAKT" and rbLimit produces a limit type. Loading "MAKT" checks rbBest. Loading "LMTO" checks rbLimit with cboOrderzusatz at 0 and the limit price restored, and any other type selects index 1.